Department import from Excel misbehaves in several ways. If the user sorts the preview grid, the action chosen for a row (modify, skip, add) gets applied to a different row. Rows with an empty department number are dropped as duplicates of one another. Updating a department whose full-name column is blank moves and renames it to an empty name. Missing intermediate departments in a path are attached to the root, which flattens the hierarchy. A failed file load can leave the previously loaded data half-replaced. Imports should follow what the user sees and keep the structure the sheet describes.

In the import loop over `dt.Rows`, the row's action is read with `grdData.GetText(i, 4)`. This assumes grid row `i` is still data row `i`. Once the user sorts the grid, that no longer holds, and the action the user set on one department is applied to another. To fix this, I stamp each grid row's `Tag` with its data-row index while the grid is filled (`rowIndex`). In the loop I then find the grid row whose `Tag` equals `i` and read column 4 from that row's current `Index`. I prefer this to stopping the grid from sorting, because sorting the preview is useful. `Tag` survives sorting, while the visual index does not. The fill probably adds rows in data order starting from 0, so `rowIndex` lines up with `i`. That is worth a quick check.

The duplicate-key guard compares `o.No` against `row[0].ToString()`. A blank number therefore matches the first blank row already queued, and every later blank row is treated as a duplicate. Blank numbers are not keys, so I apply the guard only when `row[0]` is not null or whitespace.

For an existing department with `OrdNum == 1`, the update sets `SuperId` and `Name` from the parsed full name. When `fullName` is blank, the last element of `arr_FullName` is probably empty, so the department would be renamed to nothing. Its parent could also change. In that case I keep the current `SuperId` and `Name`. When both values are present, the behaviour stays the same.

When walking the path prefixes, an ancestor with no existing `parent` currently resets `superId = root.Id` before the new `ESDept` is built. As a result, A/B/C with only A existing puts B under root instead of under A. I drop the reset so `superId` keeps the id of the level just found or created, and I update the comment to match. I still need to check that `superId` starts at the root for the first segment. If it does, a fully new path still starts at the root. I also need to check that newly created parents feed their id forward, since they begin with `Id = 0`.

For loading, `dt` is replaced before the extra columns are added and filled, so an exception leaves `dt` partly rebuilt even though the method returns false. I build into a local `table` and assign it to `dt` only after it is complete. Tests should cover these cases: sort the grid, change one row's action, and confirm it is the one applied; blank-number rows are all imported; a blank full name leaves the name and parent unchanged; a path with two missing levels nests them correctly; a failing file leaves `dt` untouched.